The `dataControlScript` class declares its server-request, parsing and asset-bundle methods as overrides of `DataControlBase`. Examples are `getPlayerBook`, `sendDeviceCode`, the inherit-code calls, the `check…AssetBundle` cache checks and `loadCharacterAssetBundle`. The base class is probably not meant to declare these members, so the `override` modifiers break the build. They should become ordinary public methods on `dataControlScript`. Names, signatures and behaviour must stay as they are, so existing callers keep working and the project compiles again.

Today every one of these methods carries the `override` modifier. That covers `comboDetailParse`, `comboBookPlayerParse`, `playerBookParse`, `playerBookCountParse`, `sendCheckDeviceCode`, `sendGetInheritCode`, `sendGetInheritCodeStartScene`, `sendCheckInheritCode`, `sendResetGameData`, `sendExecuteInheritCode2`, `sendChangeCoach` and `sendChangeNewCoach`. It also covers the cache checks, `loadCharacterAssetBundle` and `loadUIAtlasAssetBundle`. In C# that only compiles when `DataControlBase` declares a matching virtual or abstract member. The bodies do real work against state the class uses directly: `url`, `serverUrl`, `userID`, `www`, `deviceCode`, `assetBundleCharacterUrl`, `bundleUnityVersion` and `uiAssetBundleVersion`. They also drive coroutines through `StartCoroutine(sendRequestsToServer())`.

The need comes from the base side. `DataControlBase` probably no longer declares these members as overridable, or is being changed so that it won't. Each `override` then has nothing to bind to, and the compiler rejects every one of them. The fix is to make each method a plain `public` member of `dataControlScript` and keep the return types and parameter lists unchanged.

The code suggests two alternatives. I could keep or restore virtual declarations in `DataControlBase` so the overrides stay legal. That would keep a layer of stub members in the base whose only purpose is to be replaced by this one subclass. Whether any other class overrides them still needs a look before I commit to that assumption. I could also use `new` instead of removing `override`, but `new` only makes sense when a base member exists to hide, and it would mislead readers. Dropping the modifier is the smallest change that matches what the methods are.

`dataControlScript` is a partial class spread over several files, so the same change must reach every part. The sibling file that holds `loadSoundAssetBundle`, `loadCharacterAssetBundleBookOnly`, `loadScoutManAssetBundle`, `loadUniformAssetBundle`, `loadComboParamAssetBundle`, `loadScoutmanIconAssetBundle`, `loadNationalFlagAssetBundle` and `loadBannerTexture` needs the same treatment. Any partial still marked `override` keeps the build broken. I also need to search the rest of the project for any other `override` of these names that would now fail.

The main edge case is dispatch. Once these are not virtual, a call made through a `DataControlBase`-typed reference no longer reaches `dataControlScript`'s body. It fails to compile instead, or, if some base member of the same name remains, the call silently resolves to that member. I need to check the call sites and make sure they hold a `dataControlScript` reference, or adjust them where they don't. Static members the base keeps, such as `DataControlBase.player`, which other code reads directly, are unaffected. Behaviour inside the bodies must not move. For example, `checkUIAtlasAssetBundle` should still consult the `Atlases` folder tied to `uiAssetBundleVersion`, and the other checks should still return `Caching.IsVersionCached` for their URL.

Tests should pin down a few things. The project must compile with no override errors. Each server-request method must still build the same request URL from `serverUrl` and the query parameters. The cache checks must still answer from `Caching.IsVersionCached` with the given version. Parsing methods such as `comboBookPlayerParse` and `playerBookParse` must still clear and refill their collections. A call through the concrete type must reach these bodies, and nothing should be reachable only through the base type.